With the live microphone on, switching on the echo makes Micro_1 and the echo sources play from the start of a recording that began seconds earlier, so the echo lags well behind the speaker. Echo should start at the live voice. The audio tests should also check that the right light basket's jingle stops after its key is released, as the left one does.

In AudioMicro, when Micro_On_Off is 2 and Echo_On_Off becomes 1, the code only starts the Echo coroutine on the existing New_Clip. That clip has been recording since the mic came on, so Micro_1 and the delayed echoes play from a clip start that lies behind the live voice. I end the recording and start a new one on "Built-in Microphone" before starting Echo. I start the coroutine by name so that StopCoroutine("Echo") can cancel it when Echo_On_Off drops to 0. Echo checks Echo_On_Off only once, at its start, so a fast release could otherwise still start echo sources later.

In the test, I keep a reference to Micro_1's clip while the mic is live, hold backspace for one frame, and assert that the clip is no longer the same object and that Micro_1 is still playing. The existing release checks still cover that recording ends and Micro_1 stops. Next to the left basket check, I add that Lichtkorb_R_Jingles is not playing 25 frames after f3 is held for 30 frames and released.